When the player goes back to the first scene and reaches the lobby again, the game should log in again and show the player's owned items and pets as the server has them now: no duplicated equipment and no missing new pets.

The existing lobby test only covers the first trip from Start into SLobby. It checks the spawned rabbit, the reward timer label and the player's shown name. Nothing covers a second pass. Reopening Start should log in again and rebuild what PlayerManager holds. My guess is that the parsers add to the equip list and pet map without clearing them, or that the second login never reparses. Either way the lobby would end up with doubled equipment or stale pets. I'll check the login path and the PlayerManager parsers, and make the reload replace the collections instead of adding to them.

The test extends the same lobby test. It adds a pet with id "p1" and csvId 1 to the web record. Then it says "scene Start", runs one frame and waits for SLobby again. It asserts that GetEquipList still has exactly 3 entries, which catches duplication. It asserts that GetPetMap holds exactly one entry, which shows the server's new state was read rather than an old cached copy.